ValidarXML should report a bad path instead of throwing. Today a blank path passes the up-front check, and File.ReadAllText then throws. A path to a file that does not exist is not checked either. Both cases should return false with the message "NFeValidaXML: arquivo '<path>' não localizado!", so callers get a readable error. A blank path should show as ''. The JSON name normalizer should also be shown to keep a plain list of strings intact.

ValidarValidarXML only rejects a missing directory or a path without the .XML suffix. It never checks whether the file exists. The comment at its call site says an empty path gets through and File.ReadAllText then throws on it. The fix is a File.Exists check in that validator, with the message "NFeValidaXML: arquivo '" + path + "' não localizado!". It belongs there rather than in a try/catch around the read, because the validator already owns the msgResultado wording and returns false cleanly. The test passes " " and expects the message to quote an empty string. So the blank path must reach the message trimmed, and I need to confirm where that trimming happens, since the validator uses arquivoPath as given. I'll assert both the blank case and a well-formed "ausente.XML" path in the test folder. In each case the result must be false and the message exact, with the full combined path quoted for the missing file.

In the same test file I'm extending the PadronizaNomeNoJson case with "telefones", an ArrayList of plain strings next to the existing list of dictionaries. The key should come out as "sTelefones", last in key order, and its string element should come through unchanged. I still need to check how the normalizer handles list elements that are not dictionaries, so that strings are passed through rather than treated as objects to rename.